The smoke parcel replication service hardcodes two sizes: 32768 for the packet writer's buffer and 40 as the bytes-per-record figure in the bandwidth cap. If the record format or packet size changes, these copies silently drift, the per-player caps come out wrong, and packets may be mis-sized. Both sizes should come from the codec and writer themselves, so there is one authoritative value for each.

Right now SmokeParcelReplicationService builds its SmokeParcelPacketWriter with a literal 32768. When it computes the per-interval cap, it passes a literal 40 as the record size to SmokeParcelBandwidthBudget.RecordsPerInterval. Those literals probably match what the writer and SmokeParcelRecordCodec define today, but nothing ties them together. The result is also misnamed: it is stored as byteBudget even though RecordsPerInterval returns a record count, and that count is what FairShareCap receives.

I'll use SmokeParcelPacketWriter.DefaultPartRecordByteBudget for the writer and SmokeParcelRecordCodec.RecordLength for the budget. I'll also rename the local to recordBudget so the unit matches what flows into FairShareCap. I'm referencing the owners' constants rather than adding private constants in this service, because a second local copy would just recreate the drift. Before relying on them, I still need to confirm that both constants exist, are accessible from here, and currently equal 32768 and 40. If they do, behaviour doesn't change at all. A test should pin the cap computed for a known MaxBandwidthMegabitsPerSecond and interval to the value derived from RecordLength. It should also check that the writer's capacity equals the default budget.